In the process-instrument calibration-points report, document links for calibrators and calibration modules are requested under parent types that differ from the ones the other calibration reports use for the same kind of object. The calibrator and module documents should be looked up under the same parent types everywhere, so one report does not differ from another in which links it attaches to these fields.

In this report's row loop, each calibrator code gathered so far calls GetDocumentLinks with ParentTypes.Common_PI_Calibrator and the "CAL_DOCUMENTLINKXML" field, and each module code calls it with Common_PI_MeasuringModule and "MOD_DOCUMENTLINKXML". Each report variant uses its own parent-type name for what is the same calibrator or module record: CalibratorOrDehumidifier, CalibratorParent, CalibratorProfile, CalibrationModule and so on. I am settling them on CALIBRATOR and CALMODULE, so I switch this file's two calls to those. The code, the path string, the sColumnName-prefixed field names and the connection stay as they are. Only the parent-type argument changes.

The loops still run once per row over every code gathered so far. That repeats lookups, and the existing comment says the join after the loop drops the duplicates. I leave that as it is. CALIBRATOR and CALMODULE need to exist in ValtaRa.Constants.ParentTypes, and any other callers of the old names need a look. A test should check that a calibrator and a module with stored documents produce their links in both the CAL_ and MOD_ fields for this report.